On the member cards page, entering a card code that gets refused correctly shows an error, but the message and its dialog stay visible after the next action. Deleting selected cards then still shows the old refusal. A message should only appear on the request that raised it.

When an admin types a card code into txtCardCode and presses rbCardCodeConfirm, the page refuses a code the member already owns with the localized text 20000028, formatted with the code. That part works. The trouble starts on the next postback: confirming deletion through rbDlgQuestionYes removes the selected rows from rgCards, yet the page still carries the refusal text and renders rwDlgMsg as displayed. My guess is that the message dialog's text and visibility persist in view state, and nothing resets them when a new request starts.

I could clear the message inside the delete handler, but then every other handler that does not raise a message would need the same fix. It is cleaner to hide and empty the message dialog once, early in each postback, and let only the handler that actually raises a message show it. I still need to check that the question dialog and any other handler that deliberately opens rwDlgMsg keep working after this reset. The test should raise the refusal first, then run the deletion. It should assert that the remaining key is ids(2), that Owner gives -1, -1 and m for the codes, and that neither the refusal text nor a displayed rwDlgMsg remains in the page.